Some local variable names in the invoice PDF writer are misleading, and that makes the deposit and payment code harder to review. The list that collects deductions is called "debits", although the column it fills is headed "Powód odliczenia" (reason for deduction). The amount used for the payment QR code, the words line and the correction amount is called "topsheet". The annotations block uses "annotationsRow" for a string and "annotations" for a table row. Please rename these so each name matches what it holds. The generated PDF must come out exactly the same.

The settlement table in this writer builds two lists and pairs them row by row. One is "charges", filled from deposit items whose RodzajOperacji is "Wydane" and from extra settlements with CzyObciazenie set. The other is "debits", which holds returned deposits and the non-charge settlements. Those entries are printed under "Powód odliczenia" and summed as "Suma odliczeń". In accounting a debit is closer to a charge than to a deduction, so the name points the wrong way, right next to a correct one. I'm renaming it "deductions", and the per-row nullable tuple "debit" becomes "deduction" to match.

The summary block has its names swapped. GetAnnotations returns text, yet it is stored in "annotationsRow". The MigraDoc row from table.AddRow() is then called "annotations". So the code reads as if a row were checked with IsNullOrWhiteSpace and a string got its Format.Font.Bold set. I'm swapping them: "annotations" for the string and "annotationsRow" for the row. The KeepWith calculation on beforeRow also checks the string, so it must use the new string name. It keeps its base of 4 plus one each for notes and annotations.

In the payment code, "topsheet" holds the amount due. For a correction it is the rounded after-minus-before difference. For a normal invoice it comes from the other branch of the conditional. It drives the ZBP QR condition (amount > 0), the text passed to ZbudujTekstKoduPlatnosciZbp, the Money caption on the QR card, the words conversion of its absolute value, the choice between "Kwota zmniejszenia" and "Kwota zwiększenia", and the "Kwota korekty" line. "topsheet" says nothing about any of these, and the name is unclear. "amountDue" fits every use, including the signed correction case, where a negative value is a reduction that is still due in the accounting sense.

I'm keeping this a pure rename with no restructuring. Someone reviewing it should be able to confirm that the output is identical. Merging the two lists or pulling out a helper might be tempting, but it would mix behaviour risk into a naming cleanup. The identifiers are locals, so nothing outside the method is affected. No signatures change, and no call sites need updating.

Two traps need care. In the annotations block the names trade places, so each use has to be checked against its type: the string goes into SetCell's text and the IsNullOrWhiteSpace checks, and the row gets MergeRight and Font.Bold. A half-done swap might still compile in some spots and print the wrong thing, or it might fail to compile. Also, "amountDue" must not collide with any other local in that method, which I'll confirm when I edit. Every use of topsheet has to be renamed, including the ternary that chooses the words description.

No new behaviour needs tests. The existing rendering tests should pass unchanged. It would be worth checking that a correction with a negative difference still shows its "Kwota korekty" line and produces no payment QR. An invoice with annotations should still get a bold "Adnotacje:" row, and the KeepWith count on beforeRow should stay the same. The deposit table should keep returned items in the right-hand columns.